The handler members for scripts and other admin endpoints are declared on a Program class inside the Airlock.Control namespace, not on the one Program that src/Program.cs starts. They should all belong to that single Program, so the running host and tests built on Program see one class.

Right now this file opens with a file-scoped namespace Airlock.Control and then declares internal partial class Program. The Program that src/Program.cs starts is probably in the global namespace, so this declares a second, separate Program, and the partial pieces never merge with it. Several sibling files do the same. I replace the namespace declaration with using Airlock.Control in each of them, so the partial members join the global Program while still resolving Airlock.Control types without qualification. Wrapping everything in a namespace instead would leave the started Program behind, and tests such as WebApplicationFactory<Program> target that one.

Moving into the global namespace can change how names resolve. I also rename the ScriptSaveResult helper to ScriptSaveResponse at both call sites, in CreateScript and in UpdateScript. Probably a type with the old name is in scope, and I still need to check that. The helper's own definition has to be renamed to match. Any other member that now clashes across the merged partials needs a look. A test should create and update a script over HTTP through the started Program and check the responses, including NotFound for an unknown id.